The Amazon Product Advertising API proxy types carry members and enum values our client never uses. These include the ConditionSpecified flag on the lookup request, lookup ID types beyond ASIN and ISBN, list types other than Listmania, delivery methods other than Ship, and audience ratings other than G. Trim these types to what we actually send and read so the surface is smaller and easier to maintain.

Right now the request class with ItemId, MerchantId and Condition also has an XmlIgnore'd ConditionSpecified bool. XmlSerializer uses a field with that name pattern to decide whether to emit the Condition element. Once that field is gone, Condition is probably always serialized when the request is sent, so I need to check that callers setting it, or relying on it being left out, still behave correctly. The enums ItemLookupRequestIdType, ListLookupRequestListType, DeliveryMethod and AudienceRating declare values we don't use, so I'm cutting them to ASIN/ISBN, Listmania, Ship and G.

The main risk is deserialization. If a response contains an enum value I've removed, such as an AudienceRating of PG, XmlSerializer throws instead of skipping it. I need to confirm these enums only appear on outgoing requests, or in response fields we never receive. Other files are getting the same trimming, for example ResponseGroup on the cart requests and Request on Sellers and BrowseNodes. A test should serialize a representative lookup request and round-trip a sample response, to show that nothing still references the removed members.